The Hefty's Challenge leaderboard popup builds its list cell prefab inline as a fresh object each time the popup is created, instead of loading it by its resource path the way the game code expects. The leaderboard item should be available under "Gameplay/HeftysLeaderboardItem" so any caller loading that path gets it, and the popup should get its cell prefab that way too.

Right now BuildHeftysPopup makes a bare "HeftysLeaderboardItem" object with a RectTransform and a HeftysLeaderboardItem component and assigns it straight to the LoopScrollRect's cellPrefab. That object exists only on this one code path and is created again every time the popup is built. Anything else that asks for the item through Resources.Load with "Gameplay/HeftysLeaderboardItem" probably gets nothing, because no prefab is registered under that path. The fix I want is to register the factory once with StandIn.Host.RegisterPrefab under that path, next to the other registrations in the setup block. Then the popup loads it with Resources.Load<GameObject>, the same way real code would. That keeps one definition of the item instead of two copies that could drift apart.

I need to check that RegisterPrefab runs before the popup builder is invoked. Registration happens in the same setup block before any popup is opened, so the order should hold. I also need to confirm that Resources.Load goes through the StandIn host for registered paths, and whether it hands back the same instance each time or calls the factory again. A test should open the leaderboard popup and assert that cellPrefab is not null and carries a HeftysLeaderboardItem. It should also check that a direct Resources.Load of the path returns a usable object.